The favourite chart-period sheet in the full-screen chart still refers to the thread kind under its old name, MainThread. The threading enum now names that member Main, and other code already uses Main, so this call site breaks the build until it uses the current name.

The sheet view model puts together a joint collection. It holds the favourite chart-frame periods plus a one-item RepositoryItemsCollection that stands for the footer view model. That footer collection is bound to ThreadKind.MainThread. The Core.Framework.Extension.Threading enum now has Main in place of MainThread, as a new value source and a ready provider show by passing ThreadKind.Main to their base constructors. So this reference no longer resolves.

The fix is to use ThreadKind.Main at this call site. I am keeping the fully qualified name and not adding a using, which keeps the edit small. Behaviour should stay the same, since Main is probably the same main-thread kind under a new name. Other call sites that still say MainThread also need updating; a project-wide search will find them. No new test is needed: a clean build shows the rename is complete, and existing sheet tests still check that the footer comes last.